Saving a project to its current location can fail, for example when the file cannot be written, and the user is never told. The project is still marked as saved and added to the recent files list. A failed save should tell the user, and the project should stay marked as unsaved.

Right now the save method calls ProjectFileStoreManager.SaveProject and then clears ModelUpdated and calls AddRecentFileToList. The store layer in DataManager has a catch (Exception) block that is empty, so it swallows any error. If that block is on the save path, which is probably the case, the view model cannot tell a failed write from a good one. The user then loses work silently and gets a recent-file entry that may point to nothing.

My fix is to make that DataManager catch rethrow. In this method I wrap the save, the flag reset and the recent-file update in one try block. That way ModelUpdated stays true and no recent entry is added unless SaveProject returns normally. The catch calls ToDebugLog and shows the message in a MessageBox. Showing an error dialog from a save-only view model is less tidy, but this is a direct user action, so the user needs to see the result. Rethrowing also affects AutoSave, which would otherwise start throwing from a background save. It needs its own try/catch that only logs and waits for the next run. Any other callers of the DataManager method still need a look. A test should check that a throwing SaveProject leaves ModelUpdated true and the recent list unchanged.